When the colour matcher fills empty luminance bands, they should take the statistics of the nearest populated band. Today an image with only a dark and a light extreme gives every empty band the dark colour, even next to the light band, which skews the match.

The sparse-band fill in ColorMatcher walks the bands in order. For each empty band it searches outward by distance r, checking the lower side before the upper. The trouble is that it reads from and writes to the same stats array. Once band 1 inherits band 0's statistic, band 2 finds that copied value at r = 1 below, and so on upward. The lowest populated band therefore spreads through the whole gap, and the real nearest neighbour is never reached. The comment says "nearest populated band", so this is a bug in the code, not in the intent.

The smallest fix is to keep a snapshot of the populated entries, a clone taken before the loop. The search reads from the clone and writes into stats. Because only genuine data is consulted, nearest-wins and lower-first-on-ties both keep their meaning. I'd rather do that than rework the loop into a distance computation.

For the test I'll analyse an image that is mostly black with a yellow tail, so the darkest and lightest bands are filled and the four in between are empty. The test asserts that band 4's SourceMean matches band 5's, which fails today.